Our WCF service host factory fails when the broker runs under Mono, because it calls the string-based CreateServiceHost path, which Mono does not implement. Services should start on Mono the same way they do on .NET, keeping the per-endpoint error handling.

Right now the factory's CreateServiceHost(string, Uri[]) override hands the constructor string straight to base.CreateServiceHost with the same string. That is the overload Mono leaves unimplemented, so the host is never built there. The foreach loop that decorates every endpoint runs after the host exists, so nothing downstream of this call works either. Everything the loop needs comes from host.Description.Endpoints, so any host with its endpoints already created is enough.

I'll resolve the constructor string myself with Type.GetType(constructorString, true) and call the Type overload, which Mono does support. Passing true makes a bad name throw right away instead of returning null and failing later. One edge case: Type.GetType only finds types in the calling assembly or mscorlib unless the name is assembly-qualified. I'll probably need to check how the services are registered. A test should build a host from a valid service name, confirm every endpoint gets decorated, and confirm that an unknown name throws.